The memory query in SystemMetricsProvider leaves WMI objects undisposed. The collection returned by the searcher and each ManagementObject it yields hold COM resources that are never released. On repeated metric polling these can build up. Release them promptly without changing the returned totals.

Today the method builds a ManagementObjectSearcher inside a using. It then iterates searcher.Get() directly and returns from inside the loop once it has read TotalVisibleMemorySize and FreePhysicalMemory from the first object. The searcher is disposed, but the ManagementObjectCollection that Get() returns is never disposed, and neither is the ManagementObject that is read. Both wrap COM resources. If this provider is polled often, those resources wait on finalization instead of being freed at once.

My fix is to bind the collection to a using variable and wrap each enumerated object in its own using block. That way the early return inside the loop still disposes the object, then the collection, then the searcher. Disposing only the searcher would not release the collection or its items. The kilobyte-to-MB conversion and the catch path stay as they are, so an overflow from Convert.ToInt32 still falls into the catch. A test can only really pin down that the returned total and free values are unchanged. Whether disposal happens is hard to observe without mocking WMI.